When an MCP client describes or sets a list-backed field, the reported state can be wrong. The value, editability and locked reason come back stale or inconsistent, and validation can reject or accept a value based on outdated state. In the UI window the field's options are bound first, and reading them updates the view model's selection and editability. The MCP path should see the same state the window would show, both when describing a field and when checking a value before it is applied.

Today Describe reads the current label, the number, IsEditable and LockedReason first, and calls f.GetOptions(vm) only near the end, just before writing "options". For list fields, evaluating the options getter has a side effect: it probably sets the list's current selection and recomputes whether the field can be edited, much like a bound control would. So the label and the "editable" flag come from a view model that has not yet been brought up to date. Check never calls GetOptions at all. It tests IsApplicable and the rest against that same stale state. The fix is to match the window's order. In Describe I read the options once at the top, keep the list, and reuse it when writing "options". In Check I call GetOptions first and throw the result away, because only the side effect matters there.

I am not putting a refresh hook on each field or reordering per field kind. GetOptions is already the call that does the update, and this stays generic. Both calls keep the Try wrapper, so a throwing getter still yields null instead of failing the request. Fields without GetOptions behave as before. A test should use a view model whose options getter flips the selection or editability. It should then assert that Describe reports the updated label and "editable", and that Check applies IsApplicable and editability on the refreshed state.